In the wall connection dialog, choosing staples (for example "ST 1.8x55") shows a diameter a thousand times too small. The diameter field should show the chosen staple's real diameter, 1.8 mm for that item, so users can trust the value and anything that reads it.

When the staples radio is on and a name is picked, the dialog calls ConnectionSettings.Change with the cboName text and Connection.ConnType.Staples. It then takes ConnectionSettings.Diameter, divides it by 1000, and passes the result to _Dfm.SetDataBase for txtDiameter. SetDataBase probably expects a value in metres, and for staples Diameter probably already comes back in metres. The extra division then turns 1.8 mm into 0.0000018 instead of 0.0018. The fix is to pass Diameter through unchanged in the staples branch. I won't apply the same fix blindly to the other connection branch. That branch needs its own look at what unit its source returns before I change anything there.

The test starts the module with the storey data and reaches the SubConnection page through reflection. It then sets the first wall assembly as current, checks radioStaples and selects "ST 1.8x55". It then reads txtDiameter back through DFM.GetDataBase and asserts 0.0018 to nine decimal places. That precision is fine enough to catch the factor of 1000.